The TQ plot code checks the injection mode using an enum member name, `constantrate`, that does not match what the injection-mode enum defines. So the constant-rate offset annotation check is inconsistent with the rest of the TQ code. It should use the enum's actual constant-rate member, so the project builds and constant-rate measurements get their offset line.

The plot builder adds an offset line only when the setup's InjectionMode equals TQInjectionModes.constantrate and ConstantRateList has an entry for the series' SensorID. It reuses TQPlotHelper.BaseValueAnnotation(index) for that line. The problem is the lowercase member name. Other TQ code refers to the same mode as ConstantRate, for example in the discharge and area calculation switches and in the setup's InjectionMode setter. So this comparison probably does not compile against the enum, or at least it is out of step with the other uses. The fix is to use TQInjectionModes.ConstantRate and leave the ContainsKey guard unchanged.

The same cleanup is happening across several files. Other stale enum names, such as ProgramMode, DataTypes and ConfirmThreeButtonsResponse members, also need aligning. The remaining unshown uses of TQInjectionModes still need a look. A test should build a constant-rate measurement whose ConstantRateList has one sensor. It should check that the offset annotation appears for that sensor only, and that it does not appear in other injection modes.